Single-value SQL reads and writes across the pricing, stock-card and delivery classes each repeat the same command setup, parameter binding and cleanup by hand. The boilerplate should go away so these accessors become one-line calls, with behaviour and return values unchanged.

Today GetRCPrice in Skupinove builds a SqlCommand on Database.Connection and binds @ID with AddWithValue. It runs ExecuteScalar, turns the result into a string with & "", and passes that through Database.cSysnum. It then closes the command with Database.Close in a Finally block. The same Try/Finally shape appears in many small accessors across the project. The early return when PodlePravidla is false or IDRule < 1 stays as it is. So do the percent arithmetic and the & "" coercion, which keeps a missing rule or a DBNull from throwing and probably makes cSysnum yield 0.

I'd route this through a shared Database.Scalar helper that takes the SQL plus name/value parameter pairs. A matching Database.Execute would cover the UPDATE and DELETE accessors elsewhere. I'm assuming the helper handles connection and command cleanup the way Database.Close does, and that still needs a look. A test should check that a missing rule ID leaves the price unchanged and that a known RulePercent scales it correctly.